Passing more than one config file to InitNotifyTemplateDic fails: each file's row indexes start again at 0, so the second file's rows collide with the first's and Add throws. Templates from every file should load, with later files' rows following earlier ones.

InitNotifyTemplateDic takes a params array of ConfigFile, loops over each file and then over its rows with j, building a NotifyTemplate from columns such as hourOfDay and minute. It stores each template under key j. Because j restarts for every file, any second file with rows throws on Add as soon as it reaches an index already used. The doc comment says as much, so this is the behaviour to fix.

I could keep a separate offset that grows by each file's row count. Keying on notifyTemplates.Count is simpler and gives the same result, since the dictionary only grows through this Add. Keys then run 0, 1, 2… across files in call order. With a single file, nothing changes. I'll update the summary to match. Callers that look up templates by key probably assume per-file indexes, so that still needs a look. A test should pass two files with a couple of rows each and check that all the keys come out contiguous from 0, in file order, without throwing.